Reading a value from an event with GetDataToType currently throws when the event carries no data, lacks that name, or holds null. Handlers for events dispatched without payload then crash. Such reads should give the type's default value instead.

Today GetDataToType calls m_data.ContainsKey without checking m_data, so an event created with no data probably throws a NullReferenceException there. When the name is missing, getData stays null and the cast (T)getData unboxes null into a value type, which throws as well. A stored null ends up the same way. In all three cases the caller wants the default, not an exception. So I'll guard m_data for null before the lookup and return default(T) whenever getData is null. I won't wrap the cast in a try/catch. That would also swallow the real type mismatch, a boxed int read as long, and that mismatch should keep throwing InvalidCastException as the comment says.

The tests should dispatch a HEAL event with no data at all, and another that sets only an unrelated string. Both handlers should read 0 for the missing int.